Bullets hit zombies too hard. When an Explode hit already lowers a zombie's combined health (body plus both armors), the ExplodeAndIce hit and the direct health cut still run. One bullet can deal its damage up to three times. Each hit should land exactly once, using a fallback only when the earlier hit did nothing.

DealDamage tries zombie.TakeDamage with DmgType.Explode, then with ExplodeAndIce, and finally subtracts from theHealth directly. After each try it sums theHealth, theFirstArmorHealth and theSecondArmorHealth, and compares that sum with prevMaxHp. It returns early only when the sum went up. Normal damage lowers the sum, so the check never fires: a zombie that takes Explode normally is hit again by ExplodeAndIce and then again by the raw subtraction. The guard's condition is backwards. I'll flip it so the method returns once the sum has dropped, and update the doc comment to say "go down".

If the sum stays the same, because the zombie ignores that damage type, the next step runs. That is the fallback I want. If the sum somehow rises, the fallback also runs, which seems acceptable. prevMaxHp is still refreshed between the two TakeDamage calls, so the second comparison measures only the ExplodeAndIce step. The final subtraction still skips armor and can push theHealth below zero. Tests should pin three cases: a normal zombie loses exactly `damage` once; a zombie immune to Explode gets the ExplodeAndIce path; and a zombie immune to both has its theHealth reduced directly.